The serial port code uses terse, meaningless local names: the loop variable `p` over the ports to remove, and `ret` for the list of detected port names. They make the port-watching and port-detection logic harder to read and review than it should be. Rename these locals to say what they hold, with no change in behaviour, to match the similar cleanup elsewhere in the communication layer.

This is a pure readability pass. In the port-change handling, the loop over `removePortList` calls each entry `p`. It removes `p.Key` from `_availablePorts` and raises `SerialPortChanged` with a Disconnected event carrying `p.Value`. The neighbouring loop over `addPortList` already uses `port`. So I'll call the removal variable `removedPort`, which keeps it from being confused with that one. In the detection method, the query against `Win32_PnPEntity` collects the first regex group of each match into a list named `ret`. Calling it `ports` says what the method returns. The same kind of renaming is going on in the firmware helper, the model and the service code, so this file follows the same convention.

Nothing else moves. The WMI query string stays exactly as it is, and so do the regex handling, the order of remove-then-raise, and the event arguments. The names are all local, so no callers have to change. No new test is needed beyond confirming the build succeeds and that the existing behaviour tests, if any, still pass. Any test would only show that disconnect events still carry the removed port's value and that detection still returns the matched names.